The 3D actor behaviour still depends on older shared enums and helpers: the CommonParam role and weapon-rarity enums, BuffAvoidTarget, and a direct DNMTools list clear. The rest of the client is moving to the protocol and data-table definitions, such as DivinaMProtocol.RoleType. Until this file follows, it no longer lines up with the rest of the project and may not build. It should use the current definitions. Actor behaviour must not change: healer targeting and collider rules, avatar weapon IDs, the black-goddess stack removal, and casting effect cleanup.

This class makes several role decisions by comparing against CommonParam.ROLLTYPE.HEAL. The healer check before the early return compares MyCreature.RoleType, and the collider and attack-skipping code paths compare ActorRoleType. Other parts of the client already switch on DivinaMProtocol.RoleType, including the card type icon and the cut-in effect selection. So I will point all three comparisons at DivinaMProtocol.RoleType.HEAL. I still need to confirm that the protocol's HEAL value equals what the creature's RoleType actually holds at runtime. Otherwise healers would silently start attacking enemies or keep the wrong colliders while dragging.

The other references need equivalent replacements, and each carries a value that has to stay the same. When full_ID is below 100000, HalfToFull expands it, and the second argument currently comes from RARE_WEAPON.eATK_WEAPON. I plan to pass ConstDataTables.ITEM_DATA there instead. I will check what HalfToFull does with that parameter so the expanded weapon ID, and with it the avatar weapon, comes out unchanged. The black-goddess trigger removes a stack buff keyed by BuffAvoidTarget.eBAT_BEBIND_SNB. STACK_TYPE.eWeak should be the stack type that buff set actually stores, and that needs verifying too. If it is wrong, the stack would linger after StartBlackGoddess fires.

At teardown, m_ListCastingFx is cleared through DNMTools.ClearGameObjectList. I would rather call the class's own RemoveCastingFx, so that casting effects are torn down through one path and any bookkeeping in that method runs as well. I should confirm it fully empties the list.

Tests should cover several cases:
- A healer still returns early instead of auto-attacking.
- Dragging a healer disables only enemy colliders.
- A short weapon ID expands to the same full ID as before.
- Triggering the black goddess clears that stack.
- Teardown leaves no casting effect objects behind.